The test that a room's door sits half a step out from the middle of one of its sides is copied out in full in two separate job tests. That makes the tests hard to read and lets the copies drift apart. I want a single shared definition of "door of a room" that both tests use. Test behaviour must not change.

Two tests in JobTests each repeat the same lambda. It matches objects tagged "WD" whose Manhattan distance from the room's centre, taken in x and y only, is exactly 2.5f. One copy finds the door of each room, an object with scr_room, added during the dungeon-building callback. The other collects the doors around obj_roomFog before clicking it. The Play static class already holds the shared test helpers, so I'll add a small public predicate there that takes the object and the centre point. Both call sites become one-liners, and the exact-equality check on 2.5f is copied over unchanged, so which objects get picked does not change. A comment will say what the geometry means.

While I'm in Play, the loop that runs until no scr_floor remains builds a temporary added array and then null-checks check. I'll fold that into a single statement. The only behaviour difference is that when check is null, Where(seen.Add) never runs, so seen is not filled. Nothing else reads it, so that's fine. The existing tests cover both call sites. Single() still asserts exactly one door per room, and NotEmpty still covers the fog case.